A trigger or view cannot be scripted through the common schema-object type. Its Script method hides the base member instead of overriding it, so generic scripting code misses it. Scripting any schema object for create, alter or drop should produce the trigger's or view's own text.

Today the trigger class declares Script(SQLScriptType) as a plain Public Function. That hides, rather than overrides, the Script member that the shared base schema class probably provides. A caller holding the base type therefore gets the base behaviour, not the trigger's. The view class has the same fault. The fix is to mark the single-argument Script as Overrides, with the base member being Overridable or MustOverride. That is better than adding Shadows or a differently named method, because callers keep one name and dispatch works on its own. VB also requires the two-argument Script(scriptType, strOwner) to be declared Overloads once a same-named member overrides, so I change both overloads in each file.

The method bodies stay the same. The IsEmptyPrefixTrigger single-comment output and the owner handling are untouched. A test should call Script through a base-typed reference and check that the text matches a direct call on the trigger and on the view.